The tag editor's local names are misleading. In the input tag handling, the variables that hold the selected object's input names, types and addresses are called "work_word…", which suggests words rather than inputs. In the output address edit, a local that holds output addresses is called "Work1InAddressLoacl". The OnLine menu item's click handler name also does not match the item it belongs to. I want these names to say what they hold, and the list height arithmetic made plain, so the code can be read and maintained without guessing. Behaviour must not change.

In nmudNumberWork_ValueChanged, a switch on nmudNumberWork.Value picks the name, type and address arrays for objects 1 to 13. Any other value falls back to object 1. The handler then fills lvTagIn and lvTagOut and colours the lTagIn header. The header goes DarkRed at the first empty address and DarkGreen once the last address passes. The input side uses work_word, work_word_type and work_word_address, while the output side already uses work_out, work_out_type and work_out_address. The inconsistency is confusing, because "word" says nothing about inputs. The same name appears again in the handler that writes form.WorkAddressNodeIdSave into WorkNInAddress[t].

The fix is a straight rename to work_in, work_in_type and work_in_address, which mirrors the work_out names. I'm renaming rather than restructuring. The thirteen-case switch cries out for an array of arrays indexed by object number, but that would change how the per-object fields are reached. It is a much larger edit, and it needs its own review of the default-to-object-1 fallback. Here I only want the names to be honest.

The list heights are computed as (int)(h + ((float)work_word.Length) * 17f), with the same pattern for work_out. The comment says 30 px of header plus 17 px per row. Tag counts are small whole numbers, so the float round trip adds nothing, and I'll write h + work_in.Length * 17 instead. That only compiles if h is an integral type, which it probably is, since it stands for a pixel count. The compiler will tell me if not. For the row counts this list can hold, the result is the same integer as before.

In the output address edit, the local Work1InAddressLoacl is assigned Work1OutAddress, Work2OutAddress and so on. The name is wrong on two counts. I'll call it work_out_address, so it lines up with the name used in nmudNumberWork_ValueChanged. The comment explaining that the local refers to the task's array, not a copy, stays. In the designer, ms1OnLine.Click is wired to m1OnLine_Click, which doesn't follow the control's name. I'll point the wiring at ms1OnLine_Click. The handler method itself must be renamed to match in the same step, or the build breaks. I still need to check whether anything else references m1OnLine_Click.

Behaviour has to stay identical. The default branch still uses object 1's arrays in both handlers. In the edit handler it still writes nothing and only recolours from Work1InAddress. The type and address arrays are still indexed by the name array's index. An empty address array still leaves the header colour untouched, because the loop body never runs. The header recolour still checks only inputs after an input address edit. I'll confirm every occurrence of the old local names is gone, since a missed one inside a case would just be a compile error, not a silent bug.

A test should pin down several things. With N input tags, lvTagIn.Height equals h plus 17 times N, and the same holds for lvTagOut. Selecting each object from 1 to 13 fills the lists from that object's arrays. Selecting an out-of-range value shows object 1. After an input or output address edit, the write lands in the selected object's array, and the header turns red or green by the same rule as before. Clicking the OnLine menu item still runs its handler.